The Cancel Move Out Account applet code is hard to read in places. BuildMoveOutRequest takes parameters named requestTypeKey and activityDefinitionKey, but it writes them into the ServiceRequestNumber and WorkOrderNumber columns. That misleads anyone calling it. A flag in the service-listing loop has a vague snake_case name that does not say what it tracks. The whole class is wrapped in a stray COMPLEDITED_APPLET region, and the button-ID parsing keeps a temporary variable it doesn't need. I want these cleaned up so that names match what they hold. Behaviour must stay the same.

BuildMoveOutRequest makes a new row in the move-out request table. It sets AccountServiceKey and ServiceOptionKey, and it puts the value of requestTypeKey into ServiceRequestNumber and the value of activityDefinitionKey into WorkOrderNumber. The XML doc comments repeat those parameter names. Both names suggest a kind of key that the column does not hold, so someone reading a call site could easily think the wrong value is being passed. The fix is to rename the parameters to serviceRequestNumber and workOrderNumber and update the param docs to match. The method body then reads as a plain column-to-parameter mapping.

I could have renamed the columns to fit the parameters. I am not doing that, because the DataTable schema is probably shared with whatever reads these rows, and the column names already say what is stored. Renaming the parameters keeps the change local to this file. The BuildMoveOutRequest overload in the related applet has the same mismatch, with its extra noReading and estimateReading arguments. I am renaming that one the same way so the two stay consistent. Callers pass these arguments by position, but I still need to check that no call site uses named arguments, because those would break.

In the loop that adds services to gaModifyServices, first_time starts as false. It is set to true the first time AddServiceOnPage reports addService and RenderCancelServicesHeading is called. After that, !first_time stops the heading from being rendered again. The name says the opposite of what it means. isHeadingRendered states the real condition: the heading is rendered once, only after a service is actually added and only while the result is still a success. The logic stays the same; only the name changes.

The knowledge-base handler copies VContext.SourceID into a local and then splits it on underscores. Splitting VContext.SourceID directly reads the same and does not change behaviour. If SourceID were null, it would throw in the same place as before, so nothing new goes wrong there. Removing the COMPLEDITED_APPLET region means removing both its opening directive and the closing #endregion just before the namespace ends. The inner #endregion at the end of the class belongs to some other region, so it stays.

All of this is renaming or removing structure, so a test only needs to confirm that behaviour is unchanged. BuildMoveOutRequest should still write the given values into ServiceRequestNumber and WorkOrderNumber, with the request type stored as a string. The cancel-services heading should appear exactly once, and only when at least one service is added. The knowledge-base key should still come from the last underscore-separated part of the source ID. The project should still compile after the region removal.